The camera follow script is cluttered with throwaway locals. To set one axis, it computes a value, copies it into a second variable, and only then assigns it. The zoom coroutines do the same with start, target and lerp results. This makes simple code hard to read. Tidy it so each axis assignment reads directly, with camera behaviour exactly unchanged.

In `cameraFollow_START`, the follow step sets x to `target.position.x + xShift` and y to `target.position.y + yShift`. It goes through `newX`/`valueX` and `newY`/`valueY`, each used once. Inside the `while (i < 1)` loops, both zoom coroutines copy `z` into `startZ` and `endPos` into `targetZ`. They lerp into `newZ`, copy that into `valueZ`, and only then write `pos.z`. None of these locals is read again, so each can be replaced by its expression. The copy-to-struct, modify, write-back pattern on `transform.position` has to stay, because `Vector3` is a value type and assigning a component on the property directly would not compile.

I keep the x and y writes as two separate read-modify-write steps rather than merging them into one `Vector3`. The result is the same, but this keeps the edit purely mechanical. The lerp argument order `(z, endPos, i)` and the increment of `i` before the lerp must be kept exactly. `oldPosX`, `flagIsZooming` and the comment saying z belongs to the zoom coroutines are untouched. `followObject` has the same pattern and gets the same treatment. A test should check that the camera lands at target plus shift on x and y with z unaffected, and that a zoom ends at `endPos`.